When a donor edits a recurring gift, the template record has to be updated and its follow-on records have to be brought in line with it. A schedule-only edit needs the offline schedule rows rebuilt. A payment-plus-schedule edit, whether online or offline, needs the old subscriptions cancelled and then either new online subscriptions created or the offline schedule rows rebuilt. Today the template code has no single helper for either kind of edit. We want each edit to happen as one all-or-nothing step, so a failure partway never leaves a template that disagrees with its subscriptions or schedule rows.

The template class already has Get, Update and CreateNew, which takes a RecurringGiftShape. The shape can turn edits into record changes through ApplyRecurChangesToRecur, ApplyOnlinePaymentChangesToRecur and ApplyOfflinePaymentChangesToRecur. What is missing is a private helper for each edit path that ties the record update to its follow-on work. Without one, a failed subscription or schedule step could leave the template saved but its related rows stale. So I wrap each helper in TransactionHelper.NewReadCommitted and call ts.Complete only when the accumulated ValidationResultCollection still reports WasSuccessful.

ChangeSchedule applies the recur changes to the fetched template and calls Update. If that succeeds, it adds the result of DonationRecurTemplateSchedule.App.ReconcileForRecur for that template. ChangePaymentAndScheduleForOnlineOrOffline applies the recur changes first. It then applies offline or online payment changes, depending on whether shape.PaymentOptions.PaymentMode is "Offline", and updates the record. Next it cancels all existing subscriptions through PaymentSubscription.App.CancelAllSubscriptions. The branch after that reads rec.OfflinePayments rather than the mode string. For online it creates fresh subscriptions through CreateAllSubscriptionsForParentFromShape, passing the template's system class id. For offline it reconciles the schedule rows. Cancelling before creating keeps stale subscriptions from running alongside the new ones. I also add a small UpdateWithMetaData helper that copies the record into a ParameterDictionary, sets "MetaDatas", and calls the keyed Update overload.

One edge case: if PaymentMode and the OfflinePayments flag that the apply methods set ever disagree, the two branches would diverge. That needs a look in the shape code. Callers still need to be wired to these helpers.

Tests should pin down several things. A failing reconcile or subscription step must roll back the template update. Switching from online to offline must cancel the subscriptions and rebuild the schedule. Switching from offline to online must create new subscriptions.